Copying a bitmap into a frame reports success even when the bitmap is wider than the frame and nothing is copied, so callers cannot tell a failed copy from a good one. Each call also leaks GDI resources: the source bitmap is never disposed, and the painting code's memory DC is not cleaned up properly. Failures should be reported truthfully and nothing should leak.

Today the fill routine sets bResult = true unconditionally after the copy attempt and returns it. That includes the path where the bitmap does not fit and CopyMemory is skipped. I'll set valResult = 1 only inside the branch that actually copies, and drop the blanket assignment. I still need to confirm that valResult is what decides bResult on the way out. The same routine leaves srcBitmap undisposed, so I'll dispose it once bmpData is cleared.

In the paint path, the memory DC gets m_Bitmap.GetHbitmap() selected into it. The DC is then released with DeleteObject, but a DC created by CreateCompatibleDC should be freed with DeleteDC. Also, the HBITMAP is deleted while it is still selected into that DC. So I'll keep the handle that SelectObject returns, restore it before freeing the DC, and call DeleteDC. This means the wrapper needs a DeleteDC import from gdi32. A test should show that filling from a bitmap wider than the frame returns false, while a bitmap that fits still copies its pixels and returns true.